When a member arrives with a client secret but no operation, saving it throws a null reference exception instead of just skipping the secret. A missing operation should simply mean the secret is not stored, so the rest of the save can go through normally.

Right now the block checks that `ClientSecret` is non-empty, then calls `operation.Equals(...)` against the StartRegistration and ResetPassword string values. Because `operation` comes straight from `member.Operation`, it can be null. When it is null and a secret is present, the instance call throws. The existing comment even says that operation must not be null when a secret is present, so callers have to uphold that today. I'd rather drop that requirement. The static `string.Equals(operation, ..., StringComparison.CurrentCultureIgnoreCase)` returns false for a null first argument and keeps the same case-insensitive comparison. It is shorter than adding an explicit null guard, and it makes a null operation behave like any non-matching operation.

I'm updating the comment to say that a secret without an operation is not stored. A sibling handler uses the same pattern for Post and Patch and needs the same fix, and other handlers probably do too, so those are worth a look. A test should cover three cases. A secret with a null operation must not throw and must not store anything. StartRegistration and ResetPassword in any casing must still store the secret. "***" must still be skipped.